The DataTypes enum is referenced under many inconsistent member names across the codebase (@double, datetime, Float, Date, Double, Number, DOUBLE, DATE, BOOLEAN, Bool). Code should use one consistent set of names for numeric, date-time and boolean column types, so comparisons and switches read uniformly and stay easy to maintain.

In ColumnAsRowHeaderTableDisplayHelper, the totals logic checks whether a query column's DataType equals DataTypes.@double before summing the doubles in that position. The section-building code checks DataTypes.datetime before converting a value through ReaderHelper.GetDateTime. Other files test the same concepts under Float, Double, Number or DOUBLE, and Date or DATE. So one enum is addressed by several unrelated spellings. I settle on Numeric, DateTime and Boolean, and point every reference at those names. Adding aliases instead would keep the confusion alive.

Behavior here should not change. The sum still runs only for numeric columns, is still indexed with the ColumnCount offset, and still skips non-double values. Date values still go through GetDateTime. Every switch and comparison in the other files needs the same rename, including the Lordanor type mapping, the AnalysisServices XSD and header writers, and the Qlik member parsing. The enum declaration itself probably needs a look too. A test should confirm that numeric columns still get totals and date columns still convert.